The simplex solver sometimes picks the wrong leaving variable or fails with an index error when it builds the final solution. It should run the ratio test against the current basic values, and it should produce a correct solution vector even when some basic columns lie outside the phase II column range.

At present the minimum ratio test divides entries of `_b.Copy()` by the positive components of `_Binv * A_j`. After the first pivot, `_b` no longer holds the current basic solution. The right-hand side for the ratio test is `_Binv * b`, which the code appears to keep in `_xB`. Using the original `b` gives a wrong leaving row as soon as the basis changes, and that can lead to infeasible steps. I am switching the copy to `_xB` and leaving the rest of the test as it is: nonpositive components still map to `double.MaxValue`.

When the solution vector is built, `_x` is sized to `_APhaseII.NumOfCols`. Basic indices in `_Bcols` can still point past that, probably to artificial columns from phase I that remain in the basis at zero level. Those writes currently throw. I am skipping any index at or beyond `_x.Length` rather than resizing the vector, because those columns are not part of the model's variables. A test should cover a multi-pivot problem where the leaving row differs between `b` and `xB`, and a degenerate case that leaves an artificial column in the basis.